The client no longer builds. Several telemetry views, including the lap cursor formatter, still refer to LapChannelMask members by names that the shared telemetry library no longer uses. Among them are TyreTemp, the per-zone tyre temperature bits, BrakeMigration, CurrentLapTime, WorldX, SpeedKmh and SteeringAngle. A few other call sites also pass parameter names that no longer match. The cursor readout, the inputs chart and the track map should compile again against the current channel names. Each row, series and heatmap should still depend on the same observed channels as before, with no change in what is shown.

In LapCursorFormatter, the Has helper checks a row's channel bit against the frame's recorded mask. When the mask is null, it falls back to a fixed set of channels for legacy players: tyre core temperature, tyre pressure, brake temperature and suspension. The row builders refer to LapChannelMask.TyreTemp, TyreTempInner, TyreTempMiddle, TyreTempOuter and BrakeMigration, and those members are now called TyreCore, TyreInner, TyreMiddle, TyreOuter and Migration. The fix is to use the current names. Adding aliases to the enum would also work, but it would leave two names for each bit, and every other consumer has to move to the new names anyway.

The important edge case is the legacy fallback. TyreTemp becomes TyreCore in the set of channels assumed present for legacy players, so old laps with no mask must keep showing the core temperature row. This holds only if TyreCore is the same bit TyreTemp was, which I should confirm in the enum. The same applies to Migration, which still drives the "telemetry.cursor.migration" row from frame.BrakeMigration.

The same renames reach other files. LapCursorDeck uses LapTime, and its IsExplicit call takes the argument requireObservations. TrackMapControl uses WorldPositionXZ and needs a Path alias because of a name clash. TelemetryInputsChart uses Speed and Steering, the newer ScottPlot pan and zoom signatures, and lower-case overlay parameter names. An unused Paths using goes away, and the hover sync service the decks subscribe to has to exist. A test should build frames with explicit masks and with a null mask on a legacy player. It should then check that the tyre temperature, inner, middle and outer, and migration rows appear exactly when their bits are set, and that the legacy fallback still includes tyre core temperature.